The MRP result screen fails when it loads its results into the purchase, manufacture and warning grids: setting up the columns raises an error instead of showing the data. The team/group detail screen has the same trouble with its member grid. The key columns SysNo and InMRPID (SysNo alone in the team grid) are meant to stay hidden, with the readable columns shown and headed in Chinese. These screens should open and fill normally, with those key columns still hidden. Without the fix, users cannot review MRP results or team members at all.

After binding, the grid setup sets headers, sets the widths of SysNo and InMRPID to 0, hides both columns with Visible = false, and then reorders the rest through DisplayIndex. This happens in xfdgSC_MRPPurchase, xfdgSC_MRPManufacture and xfdgSC_MRPWarning. The grids are probably DataGridView subclasses. A WinForms DataGridViewColumn does not accept a Width below its MinimumWidth, which defaults to 5, and throws ArgumentOutOfRangeException instead. So the width assignment fails before the Visible line runs, and the rest of the setup never happens. A similar line sets xfdgSC_TeamsGroupsDtl's SysNo width to 0, though there it comes after SysNo is already hidden.

There are a few ways to fix it. I could delete the width assignments, since Visible = false already hides the columns and their width no longer matters. I could also lower MinimumWidth on each column. I'll set the width to 5 instead, which is the smallest value the default minimum allows. It keeps the one-line edit at each call site and keeps the intent of making these columns as narrow as possible. It also does not change MinimumWidth, which any saved-layout or export code might read; that still needs a look. The order of statements stays the same, and so do the headers and DisplayIndex values. I'll search the other screens for any remaining `.Width = 0` on grid columns, because this pattern was probably copied around. The team grid is one such place.

A test should open the MRP result screen against a database that has results in all three grids, and check that no exception is thrown. It should also check that SysNo and InMRPID are bound but not visible, and that InGoodsID is at DisplayIndex 0. If the grids can be built without a UI, a similar check on the team/group detail grid would pin down that fix too.